The acquisition service reports itself busy when its run state is PrepForRun or Done, even with an empty queue. The run manager treats both of those states as Ready, so the idle check should too. Otherwise callers that wait for idle hang or see the service wrongly as busy.

The idle property is a chain of || and && terms. Today Ready and Complete count as idle only when _queue.Count is 0. Loading, Initializing, Off, Unknown and Disposed count as idle no matter what the queue holds. Anything else falls through to busy. PrepForRun and Done are not listed, so they always read as busy. That clashes with the run manager, which handles them as Ready. I'm folding them into the Ready term inside explicit parentheses, so they get exactly the same empty-queue rule as Ready. I'm not adding them to the unconditional list, because a queued item in those states really does mean work is pending.

The parentheses matter. Without them the queue check would bind only to Done, given && precedence. I'll update the comment to name both states and say why they are treated as Ready. It still needs a look whether other places that switch on RunState for busy or idle need the same change.

Tests should cover four cases: PrepForRun with an empty queue is idle, Done with an empty queue is idle, either state with a queued item is busy, and Ready's behaviour stays the same.